The camera's shot offset and shake can overshoot their targets. When moving toward ShotDistance, the offset steps past it on the last frame. The shake power can drop below zero after its final decay step. Both should stop exactly at their target: the offset at ShotDistance and the shake at zero. That keeps framing consistent and stops stray negative shake values from leaking anywhere.

Right now, while _newDistance is set, the offset moves each frame by Time.deltaTime times _currentSpeed, up toward a positive ShotDistance or down toward a non-positive one. Nothing stops that step at the target. Whatever branch halts the movement has to notice the crossing, so the final frame usually lands a little past ShotDistance, and by an amount that depends on frame time. The shake has the same flaw. _shakePower drops by _shakeDecay each tick while it is above zero, so unless the power divides evenly by the decay, the last tick leaves a small negative value. I plan to clamp each step rather than snap afterward: Mathf.Min toward a positive target and Mathf.Max toward a negative one. The value then settles on the target during the same frame it reaches it. For the shake I clamp with Mathf.Max(..., 0f). The existing condition checks probably still need a look to make sure they end the move once the value equals the target.

Tests should cover a large deltaTime that would jump past ShotDistance in either direction, and a shake power that is not a multiple of the decay. In both cases the result should land exactly on ShotDistance or on 0. I'll update the comments to say the values stop on their targets.